The login configuration screen no longer compiles against the current shared utilities. The configuration editor dialog, the icon reload after editing a profile and the XML import file picker all call signatures that have changed. The login screen needs to build and behave as before: a full-height blue editor dialog, icons reloaded for the edited profile, and import of MNLC XML files.

The login controller opens the configuration editor through ShowModalDialog with named optional arguments `style`, `dialogClosedFn` and `showCloseButton: false`. It reloads icons with a one-argument LoadOrCreateIcons, and it opens the import picker with only a callback and OpenFileType.MNLC_Xml. The modal handler now offers explicit overloads instead. The longest new one takes `modalDialogStyle` and `closedCallback` and passes false for isMessageBox, and there is no close-button parameter. So I rename the named arguments to `modalDialogStyle` and `closedCallback` and drop `showCloseButton`.

Whether the close button is now hidden by default needs a look, because the editor relies on the close callback to reset IsConfigurationEditorShown in its finally block. LoadOrCreateIcons takes a second argument. I pass null, as the other login controller does after ClearState. The file-open call takes a rectangle, probably an anchor for the picker, and MNRect.Zero seems the neutral value. A test should open and close the editor and check that IsConfigurationEditorShown resets and that icons reload for the current profile. It should also check that importing still filters for MNLC XML.